In the tests, the pointer helper's press does not first hover the target. So tests that place or shovel a plant need a separate hover call before each click. Pressing should behave like a real pointer that rests over the spot before pressing, so tests can simply click.

Today the test helper's Down only moves the mouse to the world position and presses in the same step. Game code that reacts to hover, probably a highlight or target cell under the shovel or a held plant, never sees a frame with the pointer over the spot before the press. The shovel and plant-moving tests work around this by calling G.Move to the same coordinates before several of their G.Click calls. That is noise, and it is easy to forget. I'll have Down call Move first, which steps the engine once with the pointer hovering, and only then press. That models a real pointer and keeps the fix in one place instead of in each caller.

With that in place, the paired G.Move calls in the shovel test and in the plant-relocation test become redundant, so I drop them. The assertions on positions, the collider being enabled and the shovel scale stay as they are. They now pin down that a plain click is enough to shovel and to place.